The scripted test harness can only press a UI button by calling its method directly. A click on a locked or hidden button therefore still does what an enabled one would. For example, "click" on a locked challenge stage selects it anyway. A pad cannot be driven at all, so tests have to force the selection by hand. I want clicks to follow the rules the real event system uses: a disabled or inactive button does nothing. I also want "navigate" and "submit" commands that move the selection and press the selected button the way a controller does. Without these, controller flows and locked-button behaviour cannot be tested faithfully.

Today `Btn` creates a UI object tagged SceneButton with an Image and a Button, and nothing else. The scene data says nothing about what a button does when pressed. `Program.Click` looks up the named component, finds the method by reflection and invokes it unconditionally. Navigation links exist only where `Chain` is called, and several screens have none: the career arrows and enter, the character arrows, the challenges column, the preview board, the score board and the in-game menu. A pad move from those buttons would go nowhere.

The missing piece is the wiring itself. I will record, per button GameObject, the script, method and optional argument its On Click calls, in a static dictionary beside `value_changed` that `Build` clears. `Btn` gets optional parameters so most call sites can wire the button in one line. I prefer this to reconstructing persistent listeners on the Button stub, because the harness only needs to match a click against its buttons and to invoke a target for submit.

With that table, `Click` can find every button whose wiring equals the requested target, method and argument. If there are some and none is active and interactable, it prints a note and calls nothing. If the call is not a button's On Click at all, such as a camera method invoked as a plain script call, it still goes through as before. Keying the match on the whole tuple matters for the challenge stages and party player buttons. Those share a method and differ only by the argument, so I pass `i.ToString()` to keep "SelectButtonPressed 2" tied to stage 2's button alone.

Some wiring needs ordering care. Menu_Credits_Button and Menu_Options_Button open boards that are created later, so I create them unwired and fill the dictionary once the `CreditsBoard` and `OptionsBoard` exist. `Minigames_Player_Config` has to be added to the camera before the party buttons are built, so its creation moves up. Career_Button_Leaderboards needs `ScoreBoard_Story`, so it is built after that. While there, I add the buttons the navigation needs but the scene lacks: Career_Button_Coop, ScoreBoard_Button_Mode and ChallengesEnter. The in-game exit button wires to the story or challenges exit depending on `story`, and Credits_Link wires to `OpenPage` with its URL.

For links, I chain each screen the way its layout reads. Career gets left, enter and right horizontally, and menu over enter. The challenges column runs menu, then stages, then enter, and enter is flanked by the arrows. In the party row, enter sits between Player4 and menu while it is shown. The full row is chained last, so Player4's right link ends on the menu button. `PartyMode_ButtonConnections` probably swaps that link at runtime, and this still needs a look.

Tests should pin down the following. Clicking a locked stage's `SelectButtonPressed 2` leaves `selected_stage` at 1. A pad run from the main menu that submits Story, moves right and left, then submits, reaches the career screen with a known selection. Moving down and submitting opens the level preview with Career_Button_Play selected. The character test should reach the arrows through navigate commands instead of setting the selection directly.